The options for how model fields are displayed are named after what the three radio buttons no longer show. The "codes with notes" button maps to a value called NameAndDescr, and the descriptions button maps to Name. Anyone reading or extending the settings code is misled about what each mode produces. The three display modes should carry names that match what the user actually sees: names, codes, and codes with comments.

The form handles the three modes in two places. The settings loader checks _settings.ModelFieldsView against ModelFieldsView.Name, NameAndDescr and Code, and ticks rbDescr, rbCodesNotes or rbCodes. A value matching none of them leaves the current selection untouched. The property getter returns Name for rbDescr and NameAndDescr for rbCodesNotes, and otherwise falls back to Code. Its setter switches on Code and NameAndDescr and sends everything else to rbDescr. The mapping itself is right. The names are the problem: rbCodesNotes stands for codes with comments, not "name and description". Field models elsewhere are gaining comment texts for header notes, so the mismatch will only get more confusing.

I will rename the members to Names, CodesAndComments and Codes and keep every branch and fallback as it is. The radio-button behaviour and the default-to-descriptions rule stay the same. This is a rename, so every other use of ModelFieldsView across the project has to move with it. I also need to check how the setting is persisted. If it is stored by member name, saved settings would stop matching after the rename. If it is stored by number, nothing changes. A test should round-trip each of the three modes through the property and confirm the same radio button is checked each time.